The document writer that emits WordprocessingML tables, footnotes and endnotes is hard to follow because its helper methods carry opaque names. A reader of the table code sees a call like c_GA0(table) and has to open each helper to learn that it writes the table grid. The same is true of the paragraph, run and table-style property writers and the part-setup helpers, which are shared across several files. I want these helpers named for what they do, with the generated XML left exactly as it is, so that the schema-order rules in the comments are easier to check and maintain.

The writer's partial class spreads its work across several files, and the helpers that do most of the work have names that say nothing. In this file, c_KA0 writes a tbl element. It opens tblPr, closes it, calls c_GA0 for the grid and then c_LC0 for the rows. The row writer calls c_TC0 with the row format. Cells, paragraphs and footnote bodies call c_JA0 for each body item and c_VA0 for run properties. The width arithmetic sits in c_JPZ, c_BD0, c_DD0 and c_FD0, and the notes part is built by c_XVZ after c_L8Z prepares the stream. The doc comments already describe each of these well, for example that the notes stream is rewound to 0 and that cells must be processed left to right because spans are cached. The names just don't match the comments.

The problem is only readability. The comment on the table writer warns that tblPr, grid and rows must stay in that order, but a call sequence of c_GA0 then c_LC0 makes that order hard to check at a glance. The styles code has the same issue with c_PA0 and c_VA0, where the rPr-after-pPr rule is stated in a comment but hidden behind the names. I'll rename each helper after its behaviour: WriteTable, WriteTableGrid, WriteBodyItem, WriteRunProperties, WriteParagraphProperties, StartPart and CreateNotesStream. The width helpers become CountGridSpan, GetCellEdges, GetWidestRowWidth and GetGridSpan. While I'm at it, the stream and package helpers used by the relationship and resource code get clearer names too, such as XmlStream, FindFolder and AddEntry.

Another option is to leave the old names and add forwarding wrappers or more comments. I'd rather not. Wrappers give every operation two names, and comments are already present and clearly weren't enough. A straight rename keeps one name per operation, and since these members are private or internal, no public surface moves.

The main risk is incompleteness and collision. The partial class spans files, so every call site of c_VA0, c_PA0, c_JA0 and c_L8Z has to change together, including in the styles writer. The internal CreateNotesStream probably has callers outside this file, which need a look. The two span helpers must keep distinct names because they compute different things. One counts grid columns from a CellFormat by walking the running offset. The other uses the cached spans of earlier cells. I also need to confirm that no new name clashes with an existing member or overload in the partial class, and I'll search for any string-based or reflective reference to the old names, though I probably won't find one. Comments that mention old names, like the one in the styles writer that refers to c_PA0 and WriteStyleNumbering, should be updated so they don't point at a name that no longer exists. Helpers I'm not touching now, such as c_LC0, c_Z8Z and the c_FGR writer field, keep their names.

No behaviour should change. Every argument stays the same, including the false flag passed to the body-item writer and the null second argument to the paragraph-properties writer, and the order of calls stays the same. The element names and namespace strings stay untouched.

A test should pin the output rather than the names. Saving a document that has a table with uneven rows, an indented row, a footnote and an endnote, plus a table style with paragraph, character, table, row and cell properties, should produce byte-identical parts before and after the rename. The check should confirm that tbl children come in the order tblPr, tblGrid, then rows, that the notes stream starts at position 0, and that relationship ids in rewritten item streams still pair up by position.